The statement distribution handler no longer lines up with the shared contracts it uses. The distribution status, deferral kinds, progress report, statement request shape and bill build result have all moved to new member names, so the handler fails to build. Please bring it back in line without changing how it behaves. Already delivered channels must still be skipped and never re-sent. Deferrals must still pause or stop the batch as they do now. Progress must still report the same counts and percentage. Bills that fail to build must still be left for the per-bill path.

The handler reads and writes distribution outcomes in several places. The ready-workflow filter drops workflows that already have a successful distribution on the requested channel. The per-channel loop counts an existing successful row as succeeded. The attempt check treats a successful attempt as terminal, and the result handler records success or failure. The check near the end decides whether any channel is still undelivered. All of these use DistributionStatus.Success, which the contracts now call Completed. The progress callback builds OperationProgress with the named arguments Percent, Processed and Total. The statement request is built with GeneratedStatementJson, GeneratedAt and StatementCurrencyCode. The bulk bill path checks SoltevikBillBuildStatus.Success. The deferral branch maps DeferralKind.CoolOff and DeferralKind.TransientBackend onto the anyDeferredCoolOff and anyDeferredTransient flags.

The cause is simple. Those members now have other names: Completed, Percentage/ItemsProcessed/ItemsTotal, StatementHtml/StatementDate/CurrencyCode, Built, and Policy/Unreachable. The handler still uses the old ones. This is a renaming job, not a logic change. I will map each old name to its new one one-for-one and leave every condition, count and message as it is. I could also rename the local flags, for example anyDeferredCoolOff to match Policy, and reword the DeferredNoCoolOff comment. I will leave those alone. They describe what the batch does when a deferral happens, and renaming them here would only make this change bigger. The deferral mapping is the part that needs care. Policy has to feed the cool-off flag and Unreachable the transient flag, or a backend outage would look like a cool-off and the batch would pause when it should stop.

One mapping looks odd. The request field is now StatementHtml, but it is still filled from workflow.GeneratedStatementJson. I am keeping the same value, since the aim is to keep behaviour the same. It is unclear whether the field's contents are meant to change as well, and the channels that read it probably need a look before anyone treats it as HTML.

The status rename has a risk beyond the build. The filters run inside EF queries against stored rows. If DistributionStatus is stored as an integer and Completed keeps Success's value, existing rows still match. If it is stored as a string, every row already marked delivered would stop matching, and statements could be sent a second time. I need to check how the column is mapped and whether a data migration comes with the enum change. The same check applies to the cast in the ready filter, which compares channels as integers and is not touched here.

I should also search the rest of the module for other uses of the old names. That includes tests, other handlers that build the same statement request or progress record, and any code that switches on DeferralKind. These probably need the same one-for-one update.

Tests should pin down the behaviour around the renamed members. A workflow with a Completed distribution on a channel must be excluded by the only-channel filter and skipped in the loop without a second send. A Failed attempt must still be retried. A Policy deferral must set the cool-off path and an Unreachable deferral the transient path, and a deferral with neither still requeues. Progress reports must carry the processed count, the total and the integer percentage, with no percentage when there are no workflows. Only bills with status Built must join the bulk batch.